When a history entry for an in-app consultation is tapped, the history fragment opens the consultation details through a method on its host activity. Opening consultation details should go through the app's shared navigation, the same way other screens do. That keeps the fragment independent of one particular activity type and removes a leftover, unused import.

Today the item-click handler checks whether the reference type is InAppConsultation, InAppConsultationSubmitted or InAppConsultationUpdated. If it is, it marks the view selected and calls mActivity.ShowConsultationDetails(item.ReferenceId). That ties the fragment to whatever activity type declares that method. Around it, in other files, the code is being moved to new names: the BookItCore namespaces, PaymentType.PayPal, and AppointmentStatus values in place of int casts. The history fragment should follow the same shared helper style. I'll call Data.ShowConsultationDetails, passing mActivity as context together with the reference id. This assumes the Data helper exposes that overload, which I still need to confirm. The BookItCore.MessageInterfaces using appears to be unused here, so I'll drop it and build to make sure nothing breaks.

The class-appointment branch below stays as it is. A test should tap each of the three consultation reference types and check that consultation details open for that item's ReferenceId. It should also check that the selected-view state is still applied first.